The bridge contract and its callers still use the unclear "VelvaNix" name for the provider types passed to a data source bridge. They should use a name that says these are the bridge's source and destination providers, so add-in authors and maintainers can read the contract without guessing. Behaviour must not change.

Right now this loop over coreItems asks bridgeInfo.Bridge.GetLocalState for each item's state. It passes bridgeInfo.SourceVelvaNix and bridgeInfo.DestinationVelvaNix along with the provider and workspace items, then maps the LocalState to a display string. The name VelvaNix is unclear and says nothing about the provider's role. The rename is being made at its source: SelectedBridgeWithProviderInformation, the IDataSourceBridge host view methods, the retrying wrapper, and the information type built in BridgeSelector. Every caller therefore has to switch to SourceBridgeProvider and DestinationBridgeProvider, and this call site is one of them. Keeping a forwarding alias would preserve the confusing name, so a plain rename is better.

The argument order stays the same: source first, then destination. Only the names change. Other uses of the old names elsewhere in the project still need a search. The existing local-state tests should keep passing without changes. A compile of the whole solution is the main check that no reference was missed.